When a quest bunny's movement (a walk between points, a jump, or a path walk) is cut short by a new movement or an explicit stop, the promise returned for the old movement never settles. Anything chained on it waits forever, so quest sequences or UI flows can hang. An interrupted movement's promise should settle instead of being left pending.

Each movement entry point creates a Promise, calls StopAllMovement, and starts a coroutine (MoveBunnyBetweenPoints, JumpBunnyToLocation, MoveBunnyOnPathCoroutine) that is given the promise and probably resolves it when it finishes. StopAllMovement calls StopAllCoroutines, clears _idleAnimationsCoroutine and plays the default animator state. Stopping the coroutines means the running movement never reaches the point where it would resolve, so its promise stays pending. The component keeps no reference to that promise, so nothing can settle it.

I'll store the current promise in a _movementPromise field, set right after StopAllMovement in each entry point so the new promise isn't cleared by the very stop that precedes it. StopAllMovement then takes the stored promise, nulls the field first, and resolves it only if CurState is still Pending. A movement that already finished and resolved is left alone. A second stop does nothing because the field is already null. Nulling before resolving also means a callback that starts a new movement from inside Resolve isn't undone. I choose resolve over reject because callers probably treat an interruption as "movement over" rather than as an error, and rejecting could trigger error handling in existing chains. Tests should check that starting a jump during a walk resolves the walk's promise, that an explicit stop resolves a pending one, and that a promise that already completed is not resolved again.